The NikonCtrlClass interop wrapper has no way to read or toggle the control's cross overlay, even though the COM control publishes it as a dispatch property. Callers need to get and set ShowCross from .NET, and the call must reach the control's matching member.

NikonCtrlClass declares its COM members as virtual extern methods and events marked InternalCall, the methods carrying a DispIdAttribute so the runtime binds calls by number. Right now AboutBox is followed by a comment warning that every DispId must match the id the control publishes, and that renumbering or reordering would send calls to the wrong member. ShowCross is missing, so callers cannot reach it. I add it as a bool property with an InternalCall get and set, following the pattern of the other members, and place it directly after AboutBox with DispId 1. It has to be a property rather than a pair of methods because the control exposes a get/put property on that id.

What matters most is that 1 really is the control's id for ShowCross. I should check the type library before relying on it, and check that no other member in this class, or in the _DNikonCtrl interface it implements, already uses 1. The interface probably needs the same property too; I still need to look at that. A test should set ShowCross on a live control, read the value back, and confirm no other property changes.